The requisition list page no longer builds from XAML and has to be assembled in code, but several of its templates have no working source yet. The rows, the right-swipe actions and the "new item" footer need templates. Tapping inside a row must reach the page's view model, not just the row's own item. The list should also reload when the user returns after saving a requisition elsewhere.

Inside the page there are two private nested classes with unclear names, bh and bi. bh carries a LoadDataTemplate that builds the group header Label. bi only holds parentValues, a root reference back to the page, and an empty constructor. They are two halves of one idea, so I am giving both the same name and letting the partial declaration merge them into a single group header loader. Any other reference to bh or bi needs renaming too, and I still need to check for those. The code-built page wires templates by handing a loader's LoadDataTemplate to a DataTemplate, as footerTemplate already does. So the item, right-swipe and footer templates each need a loader of the same shape: parentValues plus root.

The item loader wraps the row template in a ViewCell and sets its ParentBindingContext to root.viewModel. Each row's own BindingContext is a RequisitionSearchResult, so without this a tap inside the row could not reach the page's commands. The right-swipe loader defers to root.LoadDataTemplate(). The footer loader calls root.CreateNewItemTemplate().CreateContent(). I still need to confirm that both of those page members exist.

I am keeping these as small classes rather than inline lambdas so they match the existing loader pattern. One edge case matters: root, and root.viewModel in particular, must be assigned before any template is created. Otherwise every row gets a null parent context.

A test should tap a row and check that ItemSelectedCommand runs. It should also check that the footer and the group headers render. Finally, it should set RefreshParentView, bring the page back into view, and confirm the list reloads from the first batch.